The marker removal code wraps `marker.root` in a `(Component)` cast it does not need just to reach its game object. This makes a one-line method harder to read. The same pass should also clear similar leftovers: unused using aliases, an `as object` cast, and a null check written twice. Behaviour must stay exactly the same.

`RemoveMarker` looks up the marker by id. If its root is not null, it deactivates the root's game object and then destroys it. The comment says this order exists because destruction is deferred. Finally it removes the entry from `markers`. Each time it reaches the game object it first casts `marker.root` to `Component`. Since `.gameObject` is read straight off the cast, the root's type probably already exposes `gameObject` directly, which makes the cast redundant. I still need to confirm the declared type of `root` compiles without it. I keep the deactivate-before-destroy order and the null guard as they are. `ClearMarkers` calls `RemoveMarker` for every key and resets `nextMarkers`, and it needs no change.

The related cleanups elsewhere are in the same spirit. The `UI` and `UObject` aliases are probably unused next to the `Object` alias and plain usings, and the build will confirm that. `Singleton` probably already returns `object`, so `as object` does nothing. `mapComponent==null||mapComponent==null` reduces to a single check, and Unity's overloaded `==` still catches a destroyed map component. Nothing new needs a test. An existing check that removing a marker deactivates and destroys it, and drops it from the dictionary, should keep passing.